Several local variables in the PRBS and audio-mapping form code have misleading names or are never used, and this slows down anyone reading the handlers. One variable is called `label` but holds a channel's check-mode combo box, and a comment has to apologise for the name. A flag named as if it "enables stop-check" actually records that a checker channel was picked. There are also leftover locals that nothing reads. I want names that say what the variables hold and the dead locals gone, with no change in behaviour.

Right now the audio-mapping handler copies `btnSelectEncapChannelCurrent` into `currentEncapChannel` on entry and never uses that copy. The later call to `updateAudChannelColours` reads the field directly, and a comment contrasts this with "the local copy taken on entry". In the PRBS run handler, `stopCheckEnable` is set to true when a selected channel's generate button is not checked. It is then tested in the checker branch to show "No operation is selected." So it means "a checker channel was selected", not anything to do with stopping. Further down, a `ComboBox[] cBoxRates` array of the four rate combo boxes is built next to the radio-button and status-label arrays and is probably never indexed. In the radio-button handler, `label` is found by the name `cBoxPRBS_ch{chNumber}_checkMode`, and its visibility is toggled.

The root problem is naming, not logic, so I am only renaming and deleting. I will drop `currentEncapChannel` and reword the comment so it no longer refers to a copy that will not exist. The call keeps reading the field exactly as it does now. `stopCheckEnable` becomes `checkerSelected` at its declaration, its assignment and the `if (!checkerSelected)` test. `label` becomes `cboCheckMode` in the find, the null check and both visibility assignments, and the explanatory comment goes because the name now carries that meaning. I will remove `cBoxRates` after confirming that nothing later in that block uses it; the compiler will catch it if something does. Renaming the controls themselves, or restructuring the handlers, would reach into the designer file and is more than this needs.

The companion ANC-parameters code gets the same treatment. `cmd` is the read-back buffer, not a command, so it becomes `data`, and the stale comment mentioning it follows. `hostName` holds a flow name, so it becomes `flowNameBytes`, and `fltr` becomes `fltrSec` to pair with `fltrPri`. Every use of those names in that method has to move together, including the index reads for MAC, IP and status.

Because nothing should behave differently, a test should pin down the existing behaviour. Choosing a Gen radio button enables the rate combo box and hides the check-mode combo box. Choosing a Check radio button does the reverse, and nothing happens if either control is missing. Running the checker with no checker channel selected still shows "No operation is selected." The ANC read-back should fill the flow name, MAC and IP text boxes from the same offsets as before.